The large-graphs page of the output report no longer builds. Its code still uses the old names for the sensitivity method type, the distribution display format, the Excel workbook option and the cell-address qualification, and those names have been renamed in the shared reporting and Excel utility code. The sibling pieces of the output report already use the new names. This page needs to catch up so the whole report compiles again. It should still produce the same distribution and tornado graphs, the same worksheet naming for Excel output, and the same "Name - Address (Simulation)" titles.

MakeReportOutputsLargeGraphs reads the preferred sensitivity method from the context preferences and the calculation method from the report setup into locals typed as SensitivityMethod. It builds the distribution bitmap and sets the display format to DistributionDisplayFormat.ProbabilityView. It then calls AddWorksheetName with a flag that is true for EXCEL destinations using ReportExcelWorkbookType.EACH_PAGE_TO_TAB. GetResultNameForTitle adds the cell address using ExcelCellAddressQualification.QualificationNone. Each of these names belongs to an older form of the shared enums. The other partial files of DXOutputReport now type the calculation method as SensitivityTornadoFormat, use NewWorkbook and ActiveWorkbook for the workbook options, and use GraphUsage.Normal and the renamed layout styles. This file is the one left behind.

The fix is a rename, done where each name is used. The two sensitivity locals become SensitivityTornadoFormat, which matches what CalculationMethod now returns in the sibling files. The display format becomes ProbabilityDensity. The workbook check becomes NewWorkbook. The title helper qualifies the address with DT.XLUtil.ExcelCellAddressQualification.Cell, written with the full namespace so it can't clash with another enum of the same name. I could add imports or aliases that map the old names to the new ones, but that would keep two vocabularies alive. The rest of the report has already moved to the new names.

The mappings need care. ProbabilityDensity is probably the density view that ProbabilityView used to mean, and Cell is probably the plain, unqualified address. The workbook mapping is less clear. The comment above the call still talks about each page getting its own tab, while the sibling files moved OneWorkbookPerReport to NewWorkbook. I need to check the ReportExcelWorkbookType definition to confirm that NewWorkbook is the value that now covers the per-tab case. If it isn't, I need to find the one that does, and make the comment and the value agree.

I am keeping this edit to the names only. The surrounding logic is a separate question. That includes the order of the two ConstructBitmap calls around the display-format assignment, and the simulation-count test in the title. Mixing those into a rename would make both harder to review. Other files may still use the old identifiers, so a full build will show whether anything else needs the same treatment.

To verify, the project should compile cleanly. Generating the large-graphs report for an output should give the same distribution and tornado images as before. Excel output with the per-tab option should still name its worksheets. The page title should show the result name and its plain cell address, and the simulation name should appear only when more than one simulation has completed.